When an Anadolu transfer covers more than one week, policies dated on the first day of a later week come through twice. Every week after the first asks the service for eight days instead of seven, so that week overlaps the next one by a day. The result is duplicate entries in the pool and inflated save counts. Each day in the requested range should be fetched exactly once, so that a policy on a week boundary is transferred and saved once. The existing "already registered" filtering should keep working across multi-week ranges.

The transfer splits the range from t1 to t2 into steps of seven days, counted by gunSayisi. For each step, yeni is t1 plus gunSayisi days. The end date yeni2 is yeni plus 6 days on the first pass, but yeni plus 7 days on every later pass. With t1 on March 1, the windows run from the 1st to the 7th, the 8th to the 15th, and the 15th to the 22nd. The 15th is therefore requested twice, and the last window also reaches a day past a t2 of the 21st. The plus-7 branch looks like an attempt to avoid a gap. It is not needed, because the next window already starts at t1 plus the next multiple of 7. The fix is to always use yeni plus 6, which gives windows that touch but do not overlap. I prefer this to removing duplicates by policy number afterwards, because it stops asking for data that was already fetched.

The current test uses March 1 to 7, so only one window ever runs and the bug never shows. I'm widening it to March 21, which gives three windows. The fake service holds AN-702 on the 15th, which was the old shared boundary day, and nothing in the second week. The test should pin exactly three policies in the pool, AN-700, AN-701 and AN-702, with IsKaydedilen and the stored pool both at 3. A second run with the DSK control entry should drop only AN-701, leave AN-700 and AN-702, and report IsKayitli as 1.

The save counter is incremented from the HavuzEkleSPCompleted handlers. The client raises those on background threads, and with more batches they can run at the same time. I'll run the completions one at a time and have HavuzEkleSPAsync take a copy of the list it is given, so the counts the test waits on stay reliable.